The "which map is showing" rule (minimap counts when MapPinsOnMinimap is on, otherwise only the large map) is written twice: once for showing portal pins and once for the toggle key. The two copies can drift apart. It should live in one place so the key and the pins always agree.

Right now PortalPins has a private OnShownMap that reads Minimap.instance itself. It returns false when there is no minimap. Otherwise, when MapPinsOnMinimap is on, it checks that m_mode is not None, and when it is off it checks that m_mode is Large. The key-handling patch builds its own shownMap bool from __instance.m_mode with the same ternary. It then gates KeyDown, TakesInput and ToggleVisible on that bool. If someone changes one copy and forgets the other, the key would toggle pins on a map where they never appear, or the reverse.

I'll make OnShownMap public and have it take the Minimap as a parameter instead of reading the global. That way the patch can pass __instance, and the update path passes Minimap.instance. The null check stays, so nothing changes for the existing caller. The patch then calls PortalPins.OnShownMap(__instance) in place of its inline ternary. A test should pin down, for both values of the option, which modes count as shown: None, the small map and Large. It should also check that a null minimap gives false.